The secure-object rights classes for repository folders and items declare their static rights, and the folder's list of child types, but never fill them in. So the admin rights dialogs show no Read/Write/Delete/Admin rights for folders, designs, drawings, symbols, features, BOM tables or other items. Folders also list no child types. Each type should offer these four rights again.

Today RepositoryFolderRights declares `rights` and `childTypes` as static readonly fields with no initializer, and no static constructor sets them. They stay null when handed to the SecureObjectRights base constructor. DesignRights, DrawingRights, SymbolRights, FeatureRights, UnknownRights and BOMTableRights have the same gap for `rights`. Every one of these types needs the same four rights: Read, then Write and Delete (each with a notify-on-change text), then Admin, using the READ/WRITE/DELETE/ADMIN bit values.

Copying four Right constructions into seven classes would invite drift. So I'll put one internal factory on RepositoryItemRights that builds a fresh array on each call, so no class shares a mutable array with another. Each class then initializes its field from it. The folder's child types become DESIGN, DRAWING, SYMBOL, FEATURE, UNKNOWN and BOMTABLE. The item classes still pass null for child types.

Because the localized strings are read when each class is first initialized, that lookup must already work by then. That still needs a check. A test should confirm each class exposes four rights in order, with the right mask values, that only Write and Delete carry notify text, and that the folder lists exactly those six child types.